When the puzzle timer runs out, the lose sequence should fade the music to silence within its 0.7 s fade-out. Today the timer-out test never checks this, so a stalled or unfinished fade could go unnoticed. It should also check the game at the moment it is lost, not long after.

The timer-out test runs 170 s, checks that the low-timer SFX is playing, then runs a flat 30 s and checks that the game is over before it asserts the SFX and lose-count state. Those 30 s overshoot the loss by an unknown margin, so the checks land well after the lose sequence. I want to step frame by frame until IsGameWonOrOver turns true, run 0.75 s to cover the 0.7 s music fade, and assert that the AudioSource on AudioManagerAudioSourceObject is at volume 0. After that come the existing checks: timer_low stopped, timer_out playing, and the lose count increased by one. The loop ends because the puzzle timer is finite.

The fade coroutine in AudioManager currently waits WaitForSeconds(stepNTime) between Lerp steps. Under stepped time that probably lets the fade lag its nominal duration. So it yields null and updates every frame, and the volume reaches the end value on time. The exact 0f check depends on the fade's final step setting the end value. That still needs a look if the last Lerp falls short.